Owner grants in CapabilityGrants depend on a hardcoded role-name string that is only kept in line with the canonical owner role by a comment. If the two ever drift in spelling or case, owners silently lose every capability. The owner alias should follow the canonical role definition automatically.

Right now CapabilityGrants declares its short aliases O, A, M and V for the organization roles. A, M and V point at the OrganizationRoles constants, but O is the literal "owner". The doc comment above it says O must stay equal to OrganizationRoles.Owner, because IsGranted compares role names ordinally, so any drift drops all owner grants without error. That is a maintenance trap: nothing enforces the comment, and a rename or a case change in OrganizationRoles would pass the build and only break at runtime. The fix is to bind O to OrganizationRoles.Owner like the other aliases. Once O references the constant directly, the warning comment has no purpose and I delete it.

I want a test that pins down two things. Someone holding exactly OrganizationRoles.Owner passes IsGranted for owner capabilities. A differently cased role name is still refused, so the ordinal comparison stays as it is.